The trip print sheet code no longer matches the reworked sheet types. The document and picture records are now set at construction time, and the sheet settings call the currency the home currency and drop the date-format option. The printable PDF has to build again with CHF as the home currency. When the trip's own image replaces the hero picture, the caption the sheet already had should stay.

Right now `WithPictures` copies the sheet with an empty `with` and then assigns `Hero` and `Gallery` on the copy. That only works while those properties have setters, and probably they are init-only now. So I move both assignments into the `with` initializer, which keeps the original sheet untouched.

The hero is built from the file path alone today, so any caption the sheet's hero carried is dropped. I pass `sheet.Hero?.Caption` and fall back to an empty string when there was no hero. When the trip has no image file, the sheet's own hero is kept as before. Gallery pictures still pair each file with its caption.

In `Pdf`, the settings take the home currency under its new parameter name, and the empty date format goes away. I should check that no other caller still passes the old names. A test should pin down that the hero caption survives swapping in the trip image, and that the input sheet is not mutated.